The circle interop type exposes constructors such as TwoPointsOpp, but callers still cannot read or set a circle's Center or Radius. Those properties should be available on both the class and its interface, matching the component's type library so existing calls keep working.

The circle class and its interface declare the circle-only members starting at TwoPointsOpp with DispId 0x60030004. The summary comment says this block belongs to the circle constructors, and the interface comment says their declaration order fixes their vtable slots after the repeated base members. So the ids below 0x60030004 in that block are missing. That is probably Center at 0x60030000 and Radius at 0x60030002, each with a getter and a setter. Without them, clients cannot use these properties. Early-bound calls through the interface may also land on the wrong slots, because every later member sits earlier than the COM object expects.

I am adding Center as a ZalviroGeoPoint marshalled as an interface, and Radius as a double. Both go on the class and on the interface, in the same order and with the same attributes as the neighbouring members, and ahead of TwoPointsOpp. Adding them anywhere else, or adding only getters, would leave the slot layout wrong. I still need to check whether other circle-related declarations elsewhere need the same members. A test should read back Center and Radius after TwoPointsOpp through the interface, and confirm that TwoPointsOpp itself still behaves correctly.